Several names in the IIS monitor form are misspelled. The check-thread field is `chkRuning`, the "检测WEB" check box is `ckbWebStie` (its control Name is also "ckbWebStie"), and the per-item restart timer in `chkIISStates` is `dtValueStar`. The typos make the code harder to read and search, and they leak into the tests, which look up fields by name string. I want them spelled `chkRunning`, `ckbWebSite` and `dtValueStart`. Nothing should change in what the form shows or does, and the tests should keep passing.

The form keeps one background thread for a check pass in a private field named `chkRuning`. It is created in the timer tick handler only when the field is null or the old thread is Stopped or Aborted. It is checked in the start and stop handlers, aborted in `chkEnd`, and aborted on a confirmed close. The web check box is declared, constructed, added to `gbAction`, configured, loaded from `appConfig.ChkWeb` and saved back to it under the name `ckbWebStie`. Inside `chkIISStates`, the app pool, web site and FTP loops each keep a local `dtValueStar`. Each loop compares the time since that value against `appConfig.ReStartTime` before a retry, and resets it after a failed attempt.

None of these is a bug in behaviour. The names are just misspelled, and they spread: the thread field appears in every start/stop and state test, and the check box in the designer block and both config methods. The test project also reaches into the form by reflection with `Field<CheckBox>("ckbWebStie")` and `Field<Thread>("chkRuning")`. That keeps the typos alive in a second place, where the compiler cannot help.

I'll do a straight rename of all three and change nothing else. I could have added a correctly named wrapper property and left the fields alone, but that adds a second name for the same thing and leaves the misspelling where people read it. Renaming the fields directly keeps every use compiler-checked inside this file. The only uses the compiler cannot see are the reflection strings in the tests.

For the check box, I also change the designer's `Name` assignment from "ckbWebStie" to "ckbWebSite" and update the designer comment above it, so the field and the control name stay in step. Location (559, 18), size (75, 24), TabIndex 26 and the Text " 检测WEB" stay as they are, so the UI looks the same. Because the control Name now changes, I still need to look for anything that finds controls by name string, such as a resource file keyed by control name or a `Controls[...]` lookup. I probably won't find one, but it's worth the search. The `dtValueStar` rename is purely local, but it appears in three separate loops and in the explanatory comment in the app pool loop. I'll update all of them so the comment names the variable it talks about. Thread-state logic, restart timing and the Stopping/Stopped and Pausing/Paused checks all stay untouched.

Beyond this file, the test helper strings have to change in the same step. `Options` must set `Field<CheckBox>("ckbWebSite")`, and the thread test must read `Field<Thread>("chkRunning")`. If the old strings stayed, the build would still succeed, and the failure would only appear when the tests run. I'll also search the project for any other literal use of the old names.

The existing tests are the right guard here, because they exercise exactly the names that reflection depends on. After the rename, `Options` should still be able to tick the web check box through its new field name. The thread test should still find that `chkStart` created a pass thread stored in `chkRunning`, that it is not the calling thread, and that it finishes within the 30000 ms join. If either lookup fails, the rename is incomplete.